The line canvas has no friends' head slots as the real scene holds them, so nothing can show whether LineCtrl puts friends in the right place. The slots should start hidden and appear only when a friend is placed: the next friend ahead of the player with their score, and on the mile line near that score.

Right now the Main scene setup builds the canvas, hides the shop's red dot and adds the manager objects. LineCanvas and its head slots are left for the scripts to find or add. That leaves two gaps. A slot that nothing ever hides counts as shown even when no friend fills it. The slots also lack the Image and Text components that LineCtrl probably expects the scene to supply rather than adding them itself. The friends test can only check a generic PreShow/GameObject, so it cannot tell whether the first head shows while the second stays empty.

I will create LineCanvas in the scene setup. For indices 1 to 3, under both PreShow/Head and MileLine/Content/Head, I will give each slot's Image/Head an Image and set the slot inactive, matching the rule for the red dot that the scripts only ever show. Only PreShow/Head1 gets a Score Text, since that is the one slot that shows a number. I will extend the header comment to cover objects that start hidden. I still need to check that lineCanvas.Find resolves these paths here, probably by adding the missing children. The test should show that after a round Head1 is shown with score "5" and Head2 is hidden. After the jump, MileLine/Content/Head1 should be shown and PreShow/Head1 hidden.